On a new encounter opened from the Encounters menu, with the patient typed in by ID, pressing Save with no charge is rightly refused. If the user then types a service date into From Date, the date does not take properly under Mono. The through date and post dates that were filled in for the patient change to other values, and the typed date lands in stale data. The typed service date should be kept, the other dates should stay as they were, and once a charge is added the encounter should save with that service date.

TemplateFormControl.OnControlDataSourceChanged only tells a closing message which views now hold the form's data. When the screen rebinds to new views, here probably after the refused Save or the patient lookup replaces the first, empty encounter's data, the fields' bindings are cleared and set again. Under .NET the cleared bindings stop following the old views. Under Mono, DataBindings.Clear leaves them bound. So leaving a field writes into the old rows, and the other fields then show the old rows' values. That explains why the through date and post date lose their values once From Date is typed.

I would fix this in the base form rather than in the encounter screen, because every template form rebinds through this method and any of them could hit the same Mono behaviour. The control will keep the views it last reported, in a new array that starts out empty. On each change it suspends the BindingContext manager of every earlier view that is not in the new set, then stores the new set. Views that are handed in again stay bound, which matters when only some of the views are replaced. Suspending the binding seems less intrusive than trying to strip each field's bindings by hand, and it matches what .NET already does in practice.

The test drives the real path. It starts "Encounter Detail" with EncounterCommand.Create and the third argument true, as the Encounters menu does, and types patient 3 into the patient edit's text box. It checks the title and confirms that Save without a charge is refused with the "Please add at least one procedure" message. It then types a date four days back into DateOfServiceEdit and asserts that edtDateOfServiceToEdit and edtPostDate1 still show today. Finally it adds a charge, saves, expects the task to close, and expects exactly one stored encounter for patient 3 with that service date.

To type into fields from the encounter tests, PluginTests.Type has to become public. The class summary of the encounter tests should also mention the Encounters menu as a caller.